Several test classes each carry their own private copy of a helper that runs frames until a line shows up in the log. The copies differ in how long they wait and in their failure messages. The behaviour should live in one shared place, with a time limit each caller can set.

The test classes share a base class that already holds helpers such as Go, Pos, Alpha and NoException. Yet five of the test classes define their own static Until taking a Play and a string. They step one frame at a time with p.Do("frames 1") until p.Logged(text) holds. The frame caps vary: 600 in one, 300 in the main menu tests, 2400 in the long level tests, and seconds * 60 in two that already take a seconds parameter. The main menu copy also asserts without a message, so a failure there does not say which line was missing. Some leftover comments about exceptions and tweens sit above these copies and no longer describe anything.

I'll put one protected static Until(Play, string, float seconds = 10f) in the base class, keep seconds * 60 as the frame cap, and include the "not logged:" message. Then I'll delete the local copies and those stale comments. The default of 10 seconds matches the old 600-frame callers. Callers that relied on 300 or 2400 frames must pass 5f or 40f explicitly, so their limits stay the same.

The class that has an Until taking a Func<bool> keeps it. It is an overload with a different signature, and it should still resolve beside the inherited one, though that is worth a check. Tests should show that a line logged within the limit passes and a missing line fails with the text named in the message.